Across the DAL classes in eStockApp_BLL.Dal, several methods create a `TextInfo` object from an en-US `CultureInfo` and then never use it. This is dead code that adds noise and compiler warnings. It should be cleaned out without changing any behaviour.

In this class, two methods each start by setting up a `SqlConnection`, a `clsUtilities` instance and a `ReturnValue` string. They also build `TextInfo textInfo = new CultureInfo("en-US", false).TextInfo`. The variable is probably never read: in a sibling DAL class with the same pattern it is explicitly commented as created but never read. It looks like leftover scaffolding, perhaps meant for title-casing, that nobody followed through on. I'm deleting the declaration in both methods rather than putting it to use, because nothing shows a need for casing. I still need to confirm that each method body has no use of `textInfo` before removing it.

Once both declarations are gone, `using System.Globalization` probably has no other consumer in this file and can go too. I'll check for any other `CultureInfo` or `TextInfo` references first. The same cleanup applies to the other DAL classes that have this pattern, whatever the variable is named there (`ti`, `myTI`). No runtime behaviour changes. The real check is that the project compiles and the existing DAL tests, if any, still pass.